The iTunes plugin's playlist sync code has accumulated naming and style noise that makes it hard to read and review. The problems include a misspelled private method (TrackNeesToBeDeleted), locals named for something they aren't (nullTrack and nullObject hold real, non-null values; a list called dbTrackIDsToRelease holds tracks, not IDs), a stray suffix in tracksArrayc, a PascalCase parameter, redundant "== true" comparisons and casts, and pointless temporaries before returns. I'd like this cleaned up across the plugin so names say what they mean, with no change in behaviour.

The playlist manager is correct as far as I know, but several names mislead. In AddTrackToPlaylist the track is boxed into a local called nullTrack before being passed by reference to playlist.AddTrack. The comment right above it explains the boxing, so the name "null" is simply wrong: the object is the new track. The same pattern appears in the playlist-creation path, where the library source is boxed into nullObject for CreatePlaylistInSource. I'm renaming these to trackObject and sourceObject so that the comment and the name agree. I'm keeping the boxing itself, because both COM calls take the argument as a by-ref object.

In ManagePlaylist, dbTrackIDsToRelease is a List<IITTrack> that receives newTrack instances. It holds tracks, not database IDs, so tracksToRelease is the honest name. The private predicate TrackNeesToBeDeleted is a plain typo. Because it is private, renaming the declaration and its single call site to TrackNeedsToBeDeleted should be enough, but I'll still search the project for any other reference. GetLibraryTrackReference takes a parameter named TrackDatabaseID, which breaks camelCase for parameters, so it becomes trackDatabaseID. In TrackListContains, tracksArrayc has a trailing "c" whose meaning is unclear; tracksArray says what the variable is.

A few expressions can be simplified without changing their meaning. The Config.OrderPlaylist check compares a boolean to true. Dropping "== true" gives the same result, provided OrderPlaylist is a plain bool. If it were nullable, the comparison would be load-bearing, so I need to confirm its type before touching it. In the reorder loop, playlist is cast "as IITUserPlaylist" when it is passed to AddTrackToPlaylist. The variable is probably already typed as IITUserPlaylist, which makes the cast a no-op; I'll verify its declaration so that removing the cast doesn't quietly change which overload is chosen or start failing to compile. The Run-style method assigns ManagePlaylist's result to items and then returns it, which can be a direct return.

The same kinds of noise exist in neighbouring plugin files, and fixing them together keeps the cleanup consistent. GetConfigFilePath stores the path in a temporary only to return it. The source enumeration declares an outer IITSource and copies libSourceGlob into it every iteration. Scoping the loop variable directly as source is cleaner, but only if source isn't read after the loop, so I'll check that. The XML library reader spells persistantID wrong; it should be persistentID. That is a local, so the ITunesTrackRecord constructor call is unaffected.

I'm deliberately not restructuring anything, such as replacing the manual enumerator loop in TrackListContains with a LINQ call or changing how the release list is consumed. Those carry COM-lifetime and enumeration-order risks that a rename-only pass shouldn't take on. The edge cases here are purely about compilation and semantics. Nothing renamed is public, the boolean and cast simplifications have to stay type-equivalent, and the loop-variable narrowing must not break a later use.

No new behaviour means no new tests. The existing sync tests, if any cover ManagePlaylist, playlist reordering and the library XML parse, should pass unchanged. A useful check is that a track belonging to another genre is still removed from a genre playlist through the renamed predicate, and that a parsed track record still carries its Persistent ID. A clean build with no new warnings is the main gate.